On Oracle, the day-of-week expression depends on the session's NLS_TERRITORY. The same date can get a different number depending on where the session is configured. Make it always return Monday as 1 through Sunday as 7, as the other providers do, whatever the NLS settings.

FormatDayOfWeek currently builds its result from TO_CHAR(date, 'D') with a MOD offset. 'D' numbers the week from whatever day the territory treats as first, so the fixed +5 offset only gives Monday = 1 under one kind of territory. Under another, every day shifts. The comment admits the result depends on NLS_TERRITORY. Tweaking the offset cannot fix this, because no single constant suits every territory. Forcing the session setting would leak into other queries.

Instead, I count days from the Monday of the ISO week. TRUNC(date, 'IW') is always a Monday regardless of NLS. Subtracting it from TRUNC(date) and adding 1 gives 1 to 7. I truncate both sides so a time-of-day part does not produce a fractional result. The date expression now appears twice, which should be harmless for ordinary column or parameter expressions. A test should check a known Monday and Sunday, with a time component, under two different NLS_TERRITORY values.